When a friend leaves the friend list (removed, auto-removed or blocked), the cards for the remaining friends stay where they were first drawn. This leaves a gap: if Bea is removed, Cid's card keeps sitting in the second slot instead of moving up to the top. The same happens in the lobby friend list, the main friend list, the blocked list, search results and friend requests whenever a card is reused. Each card should sit in the slot that matches its current place in the list every time the list is redrawn, so the lists stay packed with no gaps.

Every list in this manager follows one pattern. It walks the data array. When it meets an id it has no card for yet, it instantiates a copy of the template card, parents it, scales it, sets its anchoredPosition3D to (0, -15 - 155 * i, 0) and stores it in a dictionary keyed by id. When the card already exists, it reuses it, and only the standard and search loops refresh its contents. The position is written only in the creation branch. A reused card therefore keeps the slot from its first pass, even when the friends before it have since disappeared.

The fix is to stop treating the position as part of creation and write it on every pass, after the create-or-reuse decision. The slot formula stays as it is, 155 units apart with a 15 top margin, so it still agrees with the content height calculation further down (4 friends give 635). The standard, blocked, search and request loops already hold the chosen card in a local variable after the branch, because SetSiblingIndex(i + 1) and SetActive(true) are called on it there. So I move the anchoredPosition3D assignment next to those calls. The lobby loop is different. It has only the creation branch and no shared variable afterwards. There I look the card up with lobbyFriendCards[friends[i].id], which works in both cases because a new card has just been added under that key.

I can see two other ways to do this. One is to add a VerticalLayoutGroup to the content parents and let Unity do the positioning. That would replace the hand-computed layout that the content height depends on, and I would need to check how the prefab and the template card at child 0 behave. The other is to destroy all cards and rebuild them on every redraw. That throws away the id-keyed reuse the dictionaries exist for, and it creates churn on every refresh. Setting the position each pass is the smallest change that fits the existing design.

Edge cases. Cards for ids no longer in the data are probably hidden elsewhere before or after these loops; that still needs a look, since a stale card left active would overlap a moved one. The slot depends only on the index i in the current array, so reordering works the same way as removal. Sibling index i + 1 still assumes the template is child 0, and I leave that alone.

Reused cards have a related problem in the card class. The remove and accept buttons gain listeners on every Set without clearing the old ones. A reused card could then act on every friend it has ever shown, so those listeners need clearing before new ones are added. That belongs in the card code, not here, but the symptom shows up in the same remove flow.

For the test, the existing social flow removes Bea and then checks that only Cid is shown in the friend list. After a short step, it should also assert that Cid's card has anchoredPosition3D.y equal to -15 in both friendListRect and lobbyFriendRect. That pins down the move-up in the two lists users see most. Before the fix, Cid would still be at his original lower slot.